The names for the SQL authentication modes are inconsistent across the agent. They should read plainly as "Windows" and "SQL password", and every place that checks the mode should agree on the same two names, with Windows still the default. The SQL Server provider also has to keep compiling and listing databases now that each database entry carries one more optional value.

The SQL Server provider branches on the authentication mode in four places. Provisioning skips login, user and grant creation when the mode is SqlServer and the current login is sysadmin. Both provisioning and connection building treat WindowsIntegrated as the case that targets BackupAgentWindowsPrincipal and sets IntegratedSecurity. I am renaming those members to SqlPassword and Windows. The old names mix a product name with a protocol detail and say little about what the user actually enters. The default in SqlAgentSettings moves to Windows along with them, so the default behaviour stays the same. I am only renaming the members, not adding aliases or remapping them in each caller. Keeping both spellings would leave two names for one state, and every comparison would have to check both.

The record that describes each listed database gains a fifth, nullable value. The listing query here does not produce it, so the provider passes null, probably to be filled in elsewhere. One risk needs checking: if settings are stored with the enum written by name, older files holding "WindowsIntegrated" or "SqlServer" will no longer parse. That needs a look, and possibly a migration. Tests should pin down that a Windows-mode connection sets integrated security and grants go to the service principal. A SqlPassword sysadmin should exit early without creating anything, and a non-sysadmin SqlPassword login should receive the grants itself.